The method that returns the most recent chat messages is named GetTailIMessages, with a stray "I" that looks like a typo. The name is confusing to read and hard to search for. It should be renamed to GetTailMessages, and its callers and the documentation that mentions it updated to match, with no change in behaviour.

GetTailIMessages returns the tail of Chat.Messages. It yields nothing useful when Chat is null or has no messages, and it sets _tailStartIndex, which GetMessages pages backward from. The stray "I" is probably a typo. It makes the method look like it deals with some interface type, and it breaks searches for "TailMessages". I'll rename it to GetTailMessages rather than add a second method under the new name, since a wrapper would leave two names for one thing. I'll also update every caller: the loader that calls it and then passes messages.LastOrDefault() to Chat.ReadMessage. The GetMessages summary says the tail method must run first, so that reference changes too.

While I'm here, the comment above the UserPhoto assignment says it runs when the request failed as well. That no longer fits clearly under the `user != null` check, so I'll drop it. Other files may call the old name, so a project-wide search and a build are the real check. Behaviour stays the same, so existing paging tests only need the new name.